FreezeRotation does nothing useful today. Each late update it writes the object's own current rotation back to itself, so a frozen child still turns whenever its parent turns. The object should instead keep the main camera's rotation as it was when the component woke, whatever its parent does.

Right now LateUpdate builds a new Quaternion from transform.rotation's own x, y, z and w and assigns it straight back. That is a no-op. The existing test only passes because nothing ever rotates the object; it sets 30° on an unparented object and checks that 30° is still there. The intent, going by the name and the camera dependency, is to lock the world rotation to the camera's. So I'll capture the main camera's rotation once, on wake, into a rotation field. LateUpdate then reassigns that world rotation, which cancels any turn inherited from the parent. I capture it at wake rather than reading Camera.main each frame, because the goal is to freeze, not to follow a camera that may move later. I still need to check what happens if no main camera exists at wake.

The test should pin this down. The camera is at 20° yaw, and the frozen object is a child of "Parent". Parent then turns to 90°, and after a short wait the child's world yaw must still be 20°, with no errors.